The V53-to-V512s edit-flag conversion still refers to the old EEditFlag member names: EDIT, NONE, ADD, DELETE, IGNORE, UPDATE and REPLACE. The edit-flag enums across the device data object versions are moving to one shared set of names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters (V41→V53, V51→V55, V401→V55, V52→V53) are being updated to match. This converter has to use the new names too, so that it builds and keeps carrying each edit state across the version upgrade unchanged.

GetEditFlag in V53tov512s.Common takes a DataObjectV53 EEditFlag and runs it through a Select Case. Each of seven V53 members maps to the V512s member with the same name. The labels it uses today are EDIT, NONE, ADD, DELETE, IGNORE, UPDATE and REPLACE. The other version converters are switching their case labels to Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate on both the source and target side. That suggests the EEditFlag definitions in the DataObjectV53 and DataObjectV512s libraries now carry those names, though I still want to look at both enum declarations to confirm. If they do, the old labels no longer resolve and this function stops compiling.

I'm keeping the function's shape: one Case per source member, each returning the same-named target member. The other option is to cast the V53 value straight to the V512s enum by its integer value. That would quietly depend on the two enums keeping identical numbering. The explicit name-for-name mapping doesn't depend on that, and it matches how every sibling converter is written. I'm also not adding a Case Else here. The V51→V55 converter has one, but this function hasn't had one, and changing what it does for unknown input belongs in a separate change.

There is one edge case. An input value outside the seven listed cases falls out of the Select, and the function returns the V512s enum's default (zero) value rather than failing. The V41→V53 and V401→V55 converters carry a comment describing the same behaviour. This rename leaves that as it is. It's worth checking whether the new V53 enum has any member beyond these seven, because that member would hit this path silently.

Beyond this file, any other code that names the old V53 or V512s edit-flag members needs the same rename, and a solution-wide search should find it. A test should pass each of the seven V53 values through GetEditFlag and check that it gets back the V512s member with the same name. It should cover every member, so that a mismatched pairing introduced while renaming is caught.